When the access monitor reloads its plan, the operator icons from an earlier load stay in the scene, so the same operator can appear more than once. A zone's shrunken icon size also carries over to later icons and later reloads. The monitor tests only check that an icon is present, so they miss the duplicates. They should fail if an operator's icon appears more than once. The simulated-access request check should also be stricter.

In the monitor, each load walks the plan's zone objects and adds a new image object per operator without showing the plan again first, so earlier icons stay in the scene. It also shrinks the field `_TamImagenRowGrid` in place for narrow or short zones, so a reduced size leaks into later icons and later reloads. I am fixing both in the monitor: it redraws the plan with `MostrarPlanoAcceso` before placing icons, and each zone gets a local size copy. The current test uses `Assert.Contains` on `Escena.TodosLosObjetos()` for the `_Portero` image, which passes however many copies exist. I am changing it to `Assert.Single` with the same predicate, so a leftover icon fails the test.

In the same test, the simulacro check waits for a log line that starts with `GET /comando?simula=ACCION&Param1=` and the first value, and ends with `&Param2=` and the second value. Anything could sit between the two parts. I would rather pin the whole path with both parameters next to each other and assert a true result, through a small waiting helper on the listener. That helper probably still needs writing or checking, including what timeout it uses, since the old call waited 3000. The other assertions stay as they are.